The page classes in the DTM5700FFBL wizard are full of casts that do nothing. `Controller.GetItem(...)` results get cast to `DataItem`. Controls that are already `IControl` get cast to `IControl`. Enum members get cast back to their own type, `DeviceBlockConfigParam`, before their description is read. Result collection entries get cast to `ItemValue` just to read `.Value`.

These casts clutter the code, trigger analyzer "redundant cast" warnings, and make readers think there is a real type conversion or fallback. I want them gone across these pages, with no change in behaviour.

Today, this page and its siblings read device data and build UI state through several casts. `Controller.GetItem(name) as DataItem` appears where the page stores device values and in the `OnNext` handlers that look up `maOutput` and `MAO_SRC_VAR`. The visibility helper does `control as IControl` on a value already typed `IControl`. The block-mode calls pass `((DeviceBlockConfigParam)DeviceBlockConfigParam.DeviceTBTargetParam).GetEnumDescription()`, which casts an enum member to its own type. The removals rely on `GetItem` probably returning `DataItem` already and `GetControl` returning `IControl`. The compiler will confirm this: if `GetItem` returned something wider, the plain assignment would fail to build rather than change behaviour. So the cleanup carries no silent risk.

The need is readability and warning noise, not a defect. An `as` on an already-matching type always succeeds and cannot change a null result, so every null check that follows keeps the same meaning. Examples are `outputItem == null`, `maSourceItem == null` and `dataItem != null`. The `stackControl != null` check right after `control != null` becomes obviously redundant. I am keeping it for now so that control flow stays identical and this remains a pure cast cleanup. Collapsing the nested ifs can be a separate tidy-up.

A real alternative would be to change the signatures of `GetItem` or `GetControl`. That touches the controller API for no gain. Removing the casts at the call sites is the minimal, behaviour-preserving option. The same pattern repeats in the pressure and temperature reference pages. There, `((ItemValue)readResponse.ResultCollection["PRESSURE_UNITS"]).Value` becomes a direct indexer access. That only compiles if the indexer's element type exposes `.Value`, which the build will check. The `ushort.TryParse` and null-value early returns keep their logic unchanged. I'll sweep the other wizard pages for the same `as DataItem`, `as IControl` and enum self-casts so the codebase is consistent.

For tests, nothing new is needed beyond a clean build with the redundant-cast warnings gone. Existing behaviour worth pinning: `OnNext` still logs and bails when `maOutput` or `MAO_SRC_VAR` is missing or has no user value. Device read results still populate matching data items. Controls still toggle visibility. The block-mode change still receives the same description strings for the target and actual parameters.